The missing-wiring assertions in CompendiumSectionChampUpgrades's asset refresh pass a format string plus the object name as separate arguments. That calling style no longer fits how Log.Assert is being used, so these assertions should supply an already-formatted message naming the component.

Right now RefreshAreAssetsLoaded asserts that saveManager and assetLoadingManager are wired. Each call hands Log.Assert a condition, LogGroups.UI, a template like "{0} has no SaveManager wired", and name as a trailing argument. The code then returns early when either reference is null. Other files are changing alongside this, probably the Log.Assert signature itself: it may be losing its params-style format overload, or the variadic form is being discouraged. That would break or mislead these call sites.

The smallest fix is to build the message here with string.Format and pass one string. The text and the early-return guards stay exactly as they are. I'm not rewriting to interpolation, to keep the templates unchanged. One cost: the string is now formatted even when the assertion passes. That is acceptable because this is a cheap refresh path. Other call sites using the old form probably need the same treatment, and that still needs a look across the project. A test should confirm the message still includes the component name when a manager is unwired, and that the method still returns without throwing.